In English mode, the Grasshopper remote panel's "Add Label" button is mislabelled "Add Group", so it shows the same caption as the real Add Group button. The label should read "Add Label", matching the button it names and the Chinese text "添加标签".

The remote panel buttons are driven by three parallel arrays: RemoteButtonFields, RemoteButtonEnglish and RemoteButtonChinese, matched by index. The sixth field is "_AddLabelButton", and the sixth Chinese entry is "添加标签". The sixth English entry, though, is "Add Group", a copy of the fifth entry. So any English caption taken by index from that array gives the label button the group button's name. The cause is a single wrong string in the table, not a flaw in the lookup, so I only correct that entry to "Add Label". Restructuring the arrays into one tuple table would prevent drift, but it is more change than this fix needs.

All three arrays stay at seven entries, so the indices still line up. A test should walk the arrays by index, check that the counts are equal and that the English captions are distinct, and check that "_AddLabelButton" maps to "Add Label".